The Serialize overrides in our network message classes use the throwaway names tmp and tmp2 for the base header bytes and the settings bytes. That makes the buffer-size and copy code hard to review against the field layout. I want clearer names, with identical wire output.

Each Serialize override calls base.Serialize(version), stores the result in tmp, sizes a data buffer from tmp.Length plus the message's own fields, and copies tmp in first. In one class the settings bytes are also kept in tmp2. The names don't say which part of the message each array holds. These size expressions have to match the writes that follow exactly, and generic names make a mismatch harder to catch. I'll rename tmp to header and tmp2 to settings in every override that follows this pattern, including the ones in other message classes. I'm keeping the rename purely mechanical: the arithmetic, the copy order and the fixed 16-byte Guid width stay as they are.

Because nothing else changes, the serialized bytes for every version should be unchanged. A test should serialize each affected message, including a long error description, and compare the output byte for byte with the current output.